The job tests and rule tests overlap and leave gaps. The main menu journey switches only between Hebrew and Ashkenazi, so choosing Sephardi from the menu is never tested end to end. The closed-menu check infers state from a screen-point lookup throwing, not from the buttons. Some checks repeat what another test already covers, such as the menu open sound, while the songs book's first-page controls are tested only in isolation. I want each behaviour pinned once, where it fits, with the menu journey covering all three languages and asserting plainly that the menu closed.

Right now MainMenuOpensSetsTheLanguageOpensTheGuideAndCloses opens the menu, picks Hebrew, checks that the first swappable shows its Hebrew texture, then picks Ashkenazi and checks the English texture. It expects analytics for the hebrew and english-ashkenazi changes. It proves the menu closed by expecting Player.ScreenPoint("parents") to throw ArgumentException. That is indirect: it depends on how the lookup fails rather than on the menu's own state. And the Sephardi choice, the default narration language elsewhere in the tests, never goes through the menu.

I want the journey to go Hebrew, then Sephardi, then Ashkenazi. Sephardi is the first switch to an English language, so the English texture check belongs right after it. Ashkenazi then only needs its currentLanguage check, since it shows the same English texture. The analytics assertion changes to english-sephardi plus english-ashkenazi. The Hebrew change still appears in the log, but checking the two English events shows that both English choices report distinctly. To check that the menu closed, I keep a reference to the MainMenuScript and assert that every entry in menu.buttons has an inactive gameObject. That states the real outcome directly. I should still check that buttons holds exactly the clickable entries that openclose hides.

In the songs journey, after it lands on page 1 of the book, I check book.audioToggle is active and book.indexButton is inactive. This ties the table-of-contents control state to the real navigation path, not only to gotoSection. The other test, which checks the menu, close and slices local positions, ends with an extra openclose click and the game-menu-open1 assertion. The journey test already asserts that sound, so I drop the click and keep the position checks.

Because the journey now covers Sephardi and the TOC controls, the matching rule tests lose their redundant cases. The clip-path theory shrinks to its Hebrew case. The Chanukah theory keeps only the day-of-Chanukah result. The book-section theory drops its Maoz-tzur row and the last-page check. The Ashkenazi-book theory drops its Sephardi row. Other files may need a look to confirm nothing else relied on the removed rows. The tests should pin down the Sephardi texture and analytics event, the inactive buttons after closing, and the TOC control state in the songs path.